The pointer and drag commands in the startup console each parse their two numeric arguments with the same invariant-culture float parsing. That code is copied inline in both places. If one copy is ever fixed or changed, the two commands can drift apart and read the same typed numbers differently. I want one shared way of reading a typed pair of numbers, so both commands parse coordinates and distances identically on every machine. Their behaviour and error messages should stay as they are.

Right now 指针-style handling for "pointer x y" and 拖动 for "drag object x y" each set up CultureInfo.InvariantCulture and call float.TryParse twice with NumberStyles.Float. The only difference is which indices they read: 词[1] and 词[2] in one, 词[2] and 词[3] in the other. The invariant culture matters because a player's locale could otherwise turn "1.5" into a parse failure or a wrong value. Having that reasoning live in two copies is the real risk. A small static helper that takes the two strings and returns both floats through out parameters fits the existing style of static string-returning command handlers. A general parse-a-float helper would still leave each caller chaining two calls. The pair is what both commands actually want: a point or a distance.

The error messages and the length checks (词.Length < 3 and < 4) stay in the callers. The short-circuit order has to be preserved so indexing never happens before the length check. Inside the helper, C# requires y to be definitely assigned even when the first TryParse fails and skips the second, so I set y to 0f up front. Callers ignore y on failure anyway. A test should pin down that "1.5" parses as 1.5 under a comma-decimal culture for both commands. It should also check that a bad first or second number still yields "expected pointer x y" or "expected drag object x y".